The screen and menu code throughout the client looks up its UI text with bare numeric string IDs: 51 for Back, 81 and 82 for pin and unpin, 32 for the action-selection prompt, and so on. Nobody can tell what text a call produces without opening the string table. A mistyped number compiles cleanly and shows the wrong label, and any renumbering of the table silently breaks every screen. Every string lookup should say by name which string it wants, while each screen keeps exactly the text it shows today.

Right now this screen builds its menus by calling StringProvider.instance().getString with integer literals. The back item uses 51, the actions menu title uses 147, activate uses 4, help uses 5, and the pin item uses 81. The action menu built when a tapped item has an action other than NoAction uses 32 for its title. The pin title is also recomputed in two places, once when the right menu is rebuilt for the current event and once when a changed event matches the displayed one. Both use a ternary on e.getPinned() that picks 82 or 81. Nothing in the code explains these numbers.

The cause is that the string IDs live as magic numbers at every call site instead of as named values. The shared string-provider interface probably already has, or gets alongside this work, named fields on IStringProvider_Fields that map to these same indices. The sensible fix is to reference those names everywhere: STRING_MENU_BACK, STRING_MENU_ACTIONS, STRING_MENU_ACTIVATE, STRING_MENU_HELP, STRING_MENU_PIN, STRING_MENU_UNPIN and STRING_SELECT_ACTION here. I could add a private set of constants local to this screen, but that would duplicate the table per file. It would also not help the other screens, such as the web registration frames, the main deck and the map screen, which use the same IDs (51 and 4 recur across several of them). One shared source of names is the point.

The main risk is mapping a number to the wrong name. The substitution must be exact: 51 is Back, 147 is Actions, 4 is Activate, 5 is Help, 81 is Pin, 82 is Unpin, 32 is Select action. The pin/unpin ternary needs particular care, because swapping the two branches would still compile and would invert the label. Both places that set pin.Title must also stay identical to each other. I also need to confirm that the named fields hold the same integer values the literals used. If any value differs, this stops being a pure refactor. The constants are presumably compile-time ints, so the getString overload stays the same.

Beyond this file, every other caller of getString with a literal should move over in the same sweep, so that no numeric lookups remain. That includes the message-screen prompt in the deck, the cancel menu item, and the registration form labels. A search for getString calls with numeric arguments across the project will show what is left. The files also need the namespace that exposes IStringProvider_Fields, which some of them may not import yet.

For testing, the behaviour that matters is that rendered text is unchanged. A test can take each named field used here and check that getString returns the same string as the old index did, or assert the field values directly against 51, 147, 4, 5, 81, 82 and 32. A UI-level check should toggle an event's pinned state and confirm the pin item flips between the pin and unpin labels in both the menu-rebuild path and the event-changed path.